When props mode ends, the code that switches off NPC highlights uses misleading variable names. The spawn manager's transform is called `maskTransform`, the map root's is called `layerTransform`, and the loop index is called `childCount`. Readers may think a mask or layer is involved, or that the index is a count. The names should say what each variable actually holds, and behaviour must stay exactly the same.

Right now this block turns off the touch controller and clears `mIsUsingProps`. It then walks the children of `m_SpawnManager.transform` from the last index down to 0 and sets each child's `BallObjectStruct.NPCHighLight` inactive. After that it does the same for `goMapRoot.transform`. The logic is fine, but the names are wrong. `maskTransform` and `layerTransform` refer to nothing like a mask or a layer. `childCount` starts at count minus one and counts down, so it is really an index. I'll rename them to `spawnRoot`, `mapRoot` and `i`. I'll keep the two separate countdown loops as they are, not pull them into a shared helper or change them to `for` loops, so the rename stays easy to check. The index variable is still reused by the second loop.

The edge cases don't change. With no children the start index is -1 and the loop body never runs, which matches the existing comment. A child without `BallObjectStruct` would still throw, just as it does now. All the renamed locals live inside this method, so nothing else should need to change. A test only needs to confirm that, after this runs, every child of both roots has its highlight inactive, including when a root has no children.